The touch dispatcher has two names that mislead readers. In the screen-to-world conversion, the local that holds the touch's vertical position as a fraction of the screen height is named as if it were a world-space coordinate. In the per-phase dispatch method, the parameter that carries a ccTouchSelectorFlag bit value is named `idx`, which suggests a direct array index. Both invite the wrong assumption when someone edits or extends touch handling. The names should say what the values are, and the code's behaviour must not change.

In `screenToWorld`, `screenYInWorldCC` is `position.y / Screen.height`. That is a fraction of the screen height, not a world or Cocos2D value. Later the code multiplies it by `winSize().height` and subtracts a bottom-edge correction scaled by `yRelativeToBottom`, which is the fraction minus 0.5. Someone reading `screenYInWorldCC` could think the value is already in world units and then scale it a second time. I'll rename it `screenYFraction`. The arithmetic stays exactly the same.

In `touchesWithEvent` the last parameter is a ccTouchSelectorFlag value, which the doc comment already says. The code compares it against `ccTouchSelectorFlag.BeganBit` and switches on it for cases such as `MovedBit`. It indexes `handlerHelperData` only after passing it through `BitOperations.Log2`. Calling it `idx` hides that extra step, and a future caller might pass 0, 1, 2, 3 directly. With a bit-flag scheme, Log2 of a raw index would pick the wrong entry, and the equality checks would miss the flag values. A rename to `flag` matches the comment and the way the value is used. I'll update the doc comment to name `flag`. I considered making it an index and dropping the Log2, but that would change the calling convention for every caller and goes beyond a naming fix.

Every use inside the method has to move to the new name: the Log2 lookup, the Began comparison and the switch. Both renames are local, a variable and a parameter, so callers that pass the argument by position are unaffected. Any caller using a named argument `idx:` would still need to change, and that is worth a quick search. There is no behaviour change to test. The existing tests for began, moved, ended and cancelled dispatch, including the claim check against `ClaimedTouches`, and for the screen-to-world conversion at the top, middle and bottom of the screen should pass unchanged.